The constant that sets the text-factor threshold for hiding labels and compacting rows is called Tempo. That name says nothing about its purpose, and unrelated code reuses it just because the value happens to match. Give the threshold a clear, single-purpose name so changing it cannot silently affect other behaviour.

Right now Tempo = 1.4 does several unrelated jobs. Up to this factor, bar labels stay hidden (SendCadButton is the exception) and menu rows keep a fixed height with ellipsis-trimmed titles. The ring animation's fade multiplier and the ring tile's Symbol.Zeichne argument also read Tempo. DesktopVerbindenRand has the same problem: besides its own job, it supplies the lock screen's initial top margin of 64. Retuning the accessibility threshold would quietly change the ring's fade and symbol. I considered just adding a comment to Tempo, but that keeps the coupling, so I'll rename it to Textfaktorgrenze and use it only for the text-factor checks.

The ring code gets the literal 1.4 back, and the lock screen gets a literal 64. That matches what its size handler already uses and fixes the comment there. Both constant comments need trimming to describe only their real use. Nothing should behave differently. A test should pin labels hidden at factor 1.4 and shown above it, and fixed row heights up to 1.4.